The tutorial scripts are cluttered with explicit casts that do nothing, such as casting fields to Component before reaching their gameObject, or casting the result of the generic GetComponent<AudioSource>() back to AudioSource. This makes simple frame-toggling and audio setup code hard to read and review. In tutorial32 and its sibling scripts, the code should read plainly while behaving exactly as it does now: same frames shown, same audio started.

In tutorial32, Start looks up an AudioSource and plays it, and the frame-cycling block turns on one of A–E and one of A1–E1 depending on i % 5. Many accesses go through a cast: each frame field is wrapped in (Component) before .gameObject, source is wrapped in (AudioSource), and the result of GetComponent<AudioSource>() is cast to AudioSource even though the generic call already returns that type. These casts look like conversions but change nothing, so a reader has to stop and check each one.

I'm removing the casts and leaving every call and condition as it is. The frame fields must already be Component subtypes, probably Transform or similar, since the code reaches gameObject through Component. So the cast is an upcast, and dropping it compiles to the same member access. If one of those fields were declared as a type without gameObject, the build would fail, so the compiler does the checking for me. The `i % 5 >= 0` guard and the comments about negative i and the step timing stay as they are. The `source.GetComponent(typeof(AudioSource))` call throws away its result. It needs a separate look, but changing it here would mix a behaviour question into a readability pass. The same cleanup applies to the sibling scripts (main22, main24, main242, drag31, tutorial22 and others), including a `(float)1` literal that becomes `1f`.

To verify, the project has to compile cleanly. In play mode, the tutorial should still start its audio on Start and cycle exactly one of A–E and one of A1–E1 as i advances, with the hints still on the same steps.